When a proxy is configured, every request still fails with "Unable to connect" if the client cannot reach the cloud server directly, even though the proxy could. Requests should go through the proxy in that case. Separately, an empty base path should become "/", not "//".

Before building the request, the request method probes the target with TestHost(uri.Host, defaultPort, 1000) and throws a WebException with ConnectFailure if the probe fails. It does this whether or not a proxy is set. Behind a proxy, the direct connect is often impossible and the name may not even resolve, so the probe rejects requests the proxy would carry. Dropping the probe entirely would lose the fast failure for dead servers, so I keep it but skip it when the proxy will actually be used. The condition checks proxy == null || proxy.IsBypassed(uri), so a host on the bypass list is still probed, because it is reached directly.

The BasePath setter trims slashes and wraps the value in "/…/". For an empty value that gives "//", which contradicts its own comment, so the empty case should map to "/". A test should point the drive at an unresolvable host with a loopback proxy. It should assert that Login returns 200 and that the proxy receives an absolute-URI request line under the webdav path.